The shared object flags, movement modes and action kinds have been renamed and realigned so each name says what the engine means by it. The NWN world mirror still uses the old names (Location, LightOn, Clickable, Corpse, Stopped, Walking, Running) and no longer builds. Bring the mirror in line so it compiles and sends the right bits and modes: static placeables, lit placeables, clickable doors, destroyed objects and walking, running or standing creatures must reach the client with the meanings it now expects. Otherwise cursors, door use, corpses and movement animation will be wrong.

The mirror turns incoming NWN server messages into the client's spawn, update and despawn messages. It stamps static placeables with ObjectFlags.Location. It sets ObjectFlags.LightOn for lit placeables and for placeable animation 73, and clears it for 74. It sets ObjectFlags.Clickable on clickable doors and ObjectFlags.Corpse for animation 72 on doors and placeables. It reads that corpse bit back to fill DecayingCorpse on despawn. Creature motion uses MovementMode.Stopped, Walking and Running, and these drive the mover, the speed in UpdateFor, and the reset when a mover finishes. The shared enums now use new names, so every one of these references is stale.

This is more than a text swap. The client side has been changed in step: Cursors.DoorCursor shows the transition cursor only when both Open and Transition are set, and treats a creature as dead through ObjectFlags.Dead. MultiplayerTrace works out running from the animator's DriveMode, and the bridge connection predicts with MovementMode.Stand, Walk and Run. So each old meaning needs its matching new member. Location on static placeables becomes Static. LightOn becomes Activated, since the light is the placeable's activated state, and I'll say so in the PlaceableAnim summary. Clickable on doors becomes Transition. Corpse, set by animation 72, becomes Destroyed, which the summary already calls "the destroyed flag". Stopped, Walking and Running become Stand, Walk and Run.

The door mapping needs the most care. DoorRequest refuses a plain use of a door that is both clickable and open, so the player goes through the transition and does not close the door. That test must now check Transition | Open. If it doesn't, it will disagree with the cursor, which now keys on the same pair. The bridge connection already calls DoorRequest with the named argument use, and the parameter here is already named use, so the signature stays as it is.

Destroyed is harder. The despawn path reads it as "decaying corpse" for any kind, but only doors and placeables set it, through animation 72. Creatures are treated as dead through a separate Dead flag, which the cursor code reads. I won't invent a creature mapping here. I'll keep DecayingCorpse reading Destroyed, which is what Corpse meant before. Whether dead creatures should also set Dead is a separate question that still needs a look.

ModuleInfo also breaks. MinutesPerHour probably changed to a type where Math.Max(1, …) no longer gives an int. An explicit (int) cast keeps the floor of 1 and the int field. UpdateFor still adds Selectable for creatures, and doors still always carry Selectable, so none of that changes.

Tests should pin down these points. A clickable open door spawns with Open | Transition, so DoorCursor returns the transition cursor, and DoorRequest with use set returns null while a non-use request returns a close. Placeable animations 73 and 74 set and clear Activated, and 72 sets Destroyed, which then shows up as DecayingCorpse on despawn. A creature update with the walk or run animation and waypoints gets a mover at WalkRate or RunRate. Any other animation sets Stand, drops the mover and sends speed 0. Static placeables carry exactly Static.